The Asset data object has to build alongside the reworked data object base, which now relies on types from the Infrastructure and legacy IpdDataObject namespaces. Once those namespaces are imported into the Asset file, some of its existing name references probably become ambiguous and the project fails to compile. I want the Asset file to see those namespaces and still build cleanly, with unchanged behaviour: the fill/key look-ups keep rejecting empty GUIDs, and resetting properties still resets every IData value.

The Asset file currently imports the DACodecManager and InfraLibrary/InfraRemoteDB namespaces, but not Infrastructure or IpdDataObject. The base class it derives from is being extended with byte-form and SQL-builder pieces that work with IIPSerializable, IDataObject and Infrastructure types. So this file probably needs TORBETOR.IPDirector.Infrastructure and IpdDataObject in scope as well. I'll add both usings.

Bringing those namespaces in is risky. The KeyAsset and FillAsset getters compare FillKeyGuid.Value against a bare Guid.Empty, and one of the newly imported namespaces probably exposes something named Guid. Rather than alias or drop an import, I'll write System.Guid.Empty in both places so the meaning is fixed no matter what else is in scope. The reset loop calls DataObjectBase<IDAAsset, Asset>.GetPropertyByPropertyInfo explicitly. The legacy IpdDataObject namespace may well carry its own DataObjectBase, which would make that spelled-out generic name ambiguous. Since Asset inherits from that base, the unqualified GetPropertyByPropertyInfo call reaches the same inherited static member, so I'll just drop the qualifier. I still need to check that no overload from the new partial shadows it.

Both edits leave the conditions alone. A FILL asset whose fill/key GUID is null or empty still returns null from KeyAsset without querying. The same holds for a KEY asset in FillAsset, and Reset still walks every binding. A test should pin down three things: the project builds with the new usings, KeyAsset and FillAsset return null for an empty GUID, and resetting an Asset resets all its IData properties. Other data object files that add these usings may hit the same collisions and need a look.